On the ready screen, the two items that are unlocked by a purchase rather than by player level are not recognised as such. They are the one tied to the "unLockMagnet" purchase and the one tied to "unLockSafe". The item buttons decide this by comparing each item's data id with item-type values, and those values do not line up with the ids the item data carries. The result is that these items take the level-based path for display, tap handling and unlocking. I want the two items that live under ids 2001003 and 2001001 to be treated as purchase-unlocked wherever the button makes that decision.

The item button class decides in five places whether the item it shows is one of the two purchase-unlocked items. In SetData it skips the level-limit check for them, and when they are not yet bought it shows "已锁" with the price group and count hidden. The click handler passes ordinary items to MyReadyView.ItemSelect, and for these two it opens the purchase instead, with a confirm dialog if SDKManager asks for one. sureBuy starts the purchase for the matching key. The pay callback then records the key as bought. Every one of these checks compares MyData.ID with (int)ItemTypes.Magnet or (int)ItemTypes.Shield.

The trouble is that MyData.ID is the item's id from the item data, and the two items in question carry 2001003 and 2001001. The casts of ItemTypes values probably do not produce those numbers, so none of the checks match. The magnet and the shield then fall into the level branch like any other item, and the unlock UI and purchase flow written for them never run. Whether ItemTypes is wrong or just means something other than a data id still needs a look. Its name suggests a category or effect kind, not a table id.

I could change the ItemTypes members so they equal the data ids. That would reach further than this screen, though. Other code probably switches on ItemTypes or stores its values, and renumbering the enum could silently break those uses. Adding a new enum or constants just to carry two ids would also mean touching more than the one file that needs the fix. So I compare against 2001003 and 2001001 directly in this class, and I reword the comment above the SetData check to name those ids, so a reader sees which data rows are meant.

The pairing has to stay consistent everywhere. 2001003 goes with "com.ellelin.jump.unLockMagnet" and 2001001 goes with "com.ellelin.jump.unLockSafe". That pairing follows the old Magnet and Shield comparisons: unLockSafe belonged with Shield. If I swapped them in any one of the five places, for example in sureBuy but not in the callback, the purchase would start for one key and the other key would get recorded. I also keep the order of the checks as it is. The non-purchase test in the click handler still comes first, and the uc.isChecked condition on the purchase branches stays, so unticking a locked item is not treated as a purchase tap.

Nothing else about the flow changes. The level branch for ordinary items stays the same, and so does the "已锁" text. The early return after opening the purchase, and the re-check of the key in both sureBuy and the callback, also stay as they are. Those re-checks still stop a purchase from starting, or a key from being set, when the key is already recorded. Other files that may compare against ItemTypes.Magnet or ItemTypes.Shield for the same purpose probably need the same review. For now I am changing only this class.

A test should build the button with MyData.ID set to 2001003 while the unLockMagnet key reads -1. It should then confirm three things: SetData shows "已锁", a tap that ticks the box does not reach ItemSelect, and a successful callback sets that key to 1. The same should hold for 2001001 with unLockSafe. A third case should use an ordinary id and confirm that the level limit still decides the label and that taps go straight to ItemSelect.